The names of the third-party order status values describe resulting local states, not the action we report to the delivery platform. "Wait for prep" actually means we accepted the order, and "wait for receive" means the food left the store. One of these names also matches a local take-status value that means something else, so the order command handlers are easy to misread. The status names should describe the platform actions, and the numbers behind them must stay the same. The payment result enum also has duplicate Chinese-named members next to its English ones. The payment processing code should use one set of names.

In the order command handler, each button action calls UpdateThirdOrderStatus with a ThirdOrderStatus value. Cancelling acceptance passes Canceled. Accepting a takeout order passes WaitPrep. The "food ready" paths pass WaitReceive. Starting delivery passes Delivering, and completing it passes Delivered. Inside UpdateThirdOrderStatus a switch turns each value into a local take status. WaitPrep maps to OrderTakeStatus.WaitPrep, WaitReceive to OrderTakeStatus.WaitSend, Delivering to Dispatched, Delivered to COMPLETED, and Canceled calls CancelOrder. A second switch picks the TakeOrderUpdateReq to send.

The confusion comes from the names. ThirdOrderStatus.WaitPrep and OrderTakeStatus.WaitPrep share a spelling but belong to different enums with different meanings. WaitReceive quietly becomes WaitSend. The third-party value is the event we report: we took the order, it left the store, delivery started, delivery finished, or it was cancelled. So I am renaming the members to Take, StoreOut, DeliveryStart, DeliveryComplete and Cancel. The numbers stay 1 to 5 in the same order, so any integer that crosses a boundary is unchanged.

One option is to keep the old names as obsolete aliases with the same values. I don't want that. Two names per value invites mixed usage, and a switch that lists both spellings of one value will not compile. The enum is small, so a clean rename with every usage updated is simpler. In this handler that means the seven call sites that pass the status and the case labels in both switches. The local OrderTakeStatus values and the request payloads stay as they are. The Chinese comments (待备货, 待取货, 发起配送 and so on) still describe the cases correctly.

The PaymentResult enum has a similar duplication problem. After Cancel it lists Timeout, Unknown and a run of Chinese-named members that repeat English meanings. I am cutting the enum back to end at Cancel. The pay process callbacks then use the English members: Success, Fail, Paying, UnAnswer, TimeOut and Cancel. The removed members all come after Cancel, so the values of the remaining members don't shift.

There are risks to check. Integer values are stable, but anything that stores or sends these enums by name will break. That includes string enum converters, ToString calls written into logs or requests, or persisted names. I still need to search for those. Stored integers that used to mean one of the removed PaymentResult members would no longer map to any defined member, so I need to check whether any were ever saved. Other files use both enums too. The build will catch the ones I miss, but each switch or comparison on PaymentResult should move to the member that means the same thing, not just the nearest spelling.

For tests, I want to assert that the ThirdOrderStatus members cast to 1 through 5 in order, so a later rename can't reorder them. In UpdateThirdOrderStatus, each status should still produce the same local take status: Take gives WaitPrep, StoreOut gives WaitSend, DeliveryStart gives Dispatched, DeliveryComplete gives COMPLETED, and Cancel calls CancelOrder. Each command should still send its expected status. On the payment side, each pay process callback should raise PayResultDataReceived with the intended English PaymentResult value.